When the presence request is built for a key, the array of localized game statuses is sized by the number of areas in the presence table, not by the languages of the matched area. The request therefore carries default, unwritten entries. It should carry exactly one filled status per language of the matched area, and none if the key is unknown.

Right now `status` is allocated with `_listPresence.Count`, which is the number of areas in the dictionary. The old comment says there are 24 areas. The loop then visits every key, and only the entry equal to `key` writes into the array, one slot per language. The old comment says that is the first six. Every slot after those keeps its default `LocalizedGameStatus`, and the whole array is assigned to `request.LocalizedGameStatuses`. So the request sends padding entries, which the toolkit probably reads as real, empty statuses.

My fix is to size the array by the matched area's language list: `_listPresence[key].Count` when `ContainsKey(key)` holds, and 0 otherwise. That leaves the loop alone and avoids an exception on a missing key. The write loop has to index within that list's count, which it probably already does. I'll update both comments to match. A test should check that a known key yields an array whose length equals that area's language count, with every slot filled, and that an unknown key yields an empty array.